The Settings popup has three tabs: Sound, Graphics and Info. Today it draws every part at once, whichever tab is selected: the sync slider, the music and graphics toggles, the version and the Facebook button. Each tab should show only its own parts. Languages without their own text tables, such as Japanese, also need to work. That holds when Japanese is the system language and when it is chosen in Settings. The game should start, reload and restart in English for them, with no exceptions. Players using those languages must not hit a broken screen.

In the Settings popup, the tab control works like this today. `OnTap` switches which tab is marked, but the screen dump still lists `settingPopup/versionText`, `settingPopup/curSyncText` and `settingPopup/BackMusic_ON` side by side. The graphics toggles appear beside them. Nothing is hidden when a different tab is chosen. The current test accepts this: it reads the version on the first screen, next to the sync slider, with no tab chosen for it.

What I want is for each tab to own a container, `boxes0`, `boxes1` and `boxes2`, with only the selected one active. Putting the controls under per-tab boxes is better than toggling each control one at a time. The screen paths then tell me which tab a control belongs to, and one `SetActive` per tab keeps `OnTap` simple. Sound holds the sync slider and the music and notice-alarm checks. Graphics holds quality, effect and rotation. Info holds the version text and the Facebook login button. So the Facebook test elsewhere must tap tab 2 before `OnFaceBook` and expect `settingPopup/boxes2/_textFacebookLogin`. Other tests that address settings parts by the old paths probably need the same treatment, and I still need to look for them.

The settings test then checks four things. The sound tab hides `GraphicQuality`. The graphics tab hides `BackMusic`. The info tab hides `curSyncText`. Every part lives under its tab's box. Two behaviours must survive the regrouping. The saved sync of 500 still shows as 0.50 on the slider, and `OnSyncReset` still drops it to 0.00. With effects off, a tab click makes no sound. The prefs written at the end (BgmSound, EffectSound, GraphicQuality 3, GraphicEffect 1, Rotation 1, Sync 0, CustomSync 1) must not change. I also need the graphics handlers to work while their box is the one shown. The script taps tab 1 before sending them, so the popup should not depend on hidden objects anyway.

The second concern is language. The language buttons map to `LANGUAGE = button + 1`, so button 0 is Korean (1) and button 2 is Japanese (3). Probably only Korean and English have text tables. So a Japanese system language, or picking Japanese in Settings, has to fall back to the English tables instead of looking up a table that is not there. I'd rather fall back in the text lookup itself than refuse Japanese in the chooser. The language stays stored as 3, and other screens, like the Load screen, get English for free.

The edge cases are the start-up path and the next run. With `GAME_LANGUAGE` set to Japanese, the Load screen must read "Touch to start" before any login. After choosing Korean, the language change must still ask "Change the language?". Confirming must reload into Korean ("전체", "3키") and close the popup. Then choosing Japanese must reload into English ("All"). After that, a fresh run with `LanguageType` 3 saved must again show the English Load screen.

The test should pin all of this, and that no "Exception" appears anywhere in the output, since a missing table most likely surfaces as an exception in the log rather than as a visible failure.